When the page restores a previously saved year-month, or falls back to the sign-in date, the year dropdown breaks if that year is not one of its options. In ASP.NET, setting SelectedValue to a value not in the list throws an error. The page should load, showing and selecting that year.

Right now the code takes the year from the first four characters of oldDateMonthText. If that is empty, it uses the year of SignInToken.LogDateTime. It then assigns the result straight to ddlYear.SelectedValue. ddlYear's items are filled elsewhere, probably as a fixed range of years, so an older saved value or an out-of-range log date may not be in the list. In WebForms that assignment then throws an ArgumentOutOfRangeException. My plan is to compute the year once. I look it up with ddlYear.Items.FindByValue, and if it is missing I add it before selecting it.

I insert the item at index 1 instead of appending it. This is on the assumption that index 0 holds a placeholder entry, so the added year lands near the top. That assumption still needs checking against how the list is built, and so does the year order. I am not changing ddlMonth. Its values are always two-digit months and are probably always present. A test should load an oldDateMonthText whose year is outside the list. It should confirm there is no exception, that the year gets selected, and that it appears only once.